The scene builders that set up each level's objects in code still miss parts the scripts expect. Each level has to build the settings screen the same way, and right now it doesn't. The comic strip and the gameplay scene have no text parser objects with text slots to fill. The materials script is missing. The logo scene has no object named Komunikacija to take the system language the activity sends before the menu's bridge exists. Tests currently lean on separate ad-hoc scene helpers instead of the real menu and level. The menu and the level should build from the same shared pieces, so those tests can run against real scenes.

The shared scene helper builds the logo, the comic strip and the preloader, plus small utilities like Objekat, Dugme and the particle helper. The menu and gameplay scenes live in MeniScena and IgraScena. The gameplay scene's pause menu points at a bare, inactive "Settings" object with no Settings component. Tests get a settings screen from a separate PodesavanjaScena and the bridge from KomunikacijaScena. So nothing guarantees the menu and the level wire the settings screen the same way, and the tests don't exercise what the real scenes build.

I want the pieces both scenes need to live in this shared file. First is a helper that makes N child TextMesh objects under a parser's object. The strip's XMLParserStrip gets 13 and the level's XMLParserDruga gets 47. Second is a settings builder. It adds Settings to the given screen object, lays out BackDugme, FacebookSet, Google+Set, Language, Music, Sounds and Vibration as a row of buttons, and keeps the Language button as JeziciDugme. It also places the Slider at its left "on" end (-0.84) and sets prvaScena and Zvuci. It finds KomunikacijaGame by name. Third is the materials script, with one atlas material and a shader for the Adreno 200 path.

The settings builder takes only what differs between the two callers: the screen object, whether this is the first scene, and the sounds. Fields tied to one scene, such as the gameplay's ZvuciHolder, are left to the caller. The caller also has to run Popuni after its own parts are joined, which is why the builder doesn't call it. The alternative is two copies of this layout in MeniScena and IgraScena, which would drift apart.

There is an ordering problem with Komunikacija. The activity answers the system language to that object during the logo scene, before the menu's real bridge exists. So the logo scene gets a placeholder Komunikacija object carrying RezervnaKomunikaciona to take that answer. I still need to check how it hands over or steps aside once the menu's bridge is created. Otherwise GameObject.Find("Komunikacija") could return the wrong one. The tests now look the bridge up by that name, so this matters. Also, the settings builder finds Komunikacija at build time, so its caller must create the bridge first.

Other files change too. IgraScena uses the settings builder under the pause object with prvaScena false, then fills, deactivates and hands the screen to both the pause menu and Komunikacija.SettingsEkran. It also adds the parser and the materials script. MeniScena probably does the same with prvaScena true. The tests switch to building the real menu and tapping through it. Those tests should check:
- Music, Sounds and Vibration toggles change volume, prefs and the on/off buttons.
- The slider starts at -0.84, and the notification setting is saved when leaving by Back or Escape, without quitting the app.
- The pause settings in the level open and close properly.